The GUI overlay's black background texture is not black. Only one corner pixel gets set, so the rest shows the default texture colour. Button sizes are also computed from the screen dimensions in field initializers, which Unity does not allow at that point. The background should be fully black, and buttons should be sized correctly from the actual screen.

Right now GuiLayerView computes buttonWidth and buttonHeight in field initializers, from 0.25 of Screen.width and 0.05 of Screen.height. Field initializers run when the MonoBehaviour is constructed. Unity doesn't allow accessing Screen there, so the values can be wrong or raise an error. The fix is to declare the fields without values and assign them in Awake, before OnGUI ever uses them. Start would also work, but Awake already exists and already sets up the texture.

The texture problem is simpler. Awake creates a 550x100 Texture2D, calls SetPixel on (0,0) only, then calls Apply. Every other pixel keeps whatever the texture starts with. I'll fetch the pixel array with GetPixels, set every entry to Color.black, and write it back with SetPixels before Apply. Setting pixels one at a time in a nested loop would also work, but the bulk call is cleaner. A test should sample several coordinates of blackTexture, not just the origin, and check that each is black. It should also check that the button dimensions match the screen fractions after Awake.